In AccurateUI, the height slider handler and the centimetre-to-slider ratio helper use vague local names (`dis`, `value`). Someone reading them cannot tell what each number stands for. Give those locals names that say what they mean, with no change in behaviour.

The height slider handler turns `ShenGaoSlider.value` into a height. It multiplies the value by the base range `BaseRoleShenGaoMax - BaseRoleShenGaoMin` and then adds `BaseRoleShenGaoMin`. The local holding that product is called `dis`, which says nothing about what it holds. It is the height above the minimum, so `heightAboveMin` is a better name. The ratio helper subtracts `min` from `now` and divides by `max - min`. The divisor is stored in a local called `value`, which is easy to mix up with slider values. I'll call it `range`.

This is a rename only. Both locals are used only inside their own methods, so nothing else needs to change. I keep the existing behaviour as it is, including the unclamped ratio and the divide by zero when `max` equals `min`. Those are documented in the comments and fall outside this task. A test should check that the same inputs give the same outputs as before. For example, `now` = 60 with a range of 70–110 should still return -0.25.